The histogram and median helpers in the data-processing code are cluttered with leftover locals that make them harder to read. One integer histogram keeps the DivRem remainder in a variable with an unclear name. The double-based histogram overloads compute a leftover value that nothing ever reads. The median routine copies the input into a second variable that refers to the same array as the input, which wrongly suggests that the sort works on a copy. I want these cleaned up so the code says what it actually does. The results must stay the same, including the median sorting the caller's array.

In the integer Histogram overload, Math.DivRem writes its remainder into tmpMizer, a name whose meaning is unclear. Nothing afterwards appears to read it. I still need the out argument because that overload of DivRem requires one, so I'll rename it to remainder to match the comment above it. In the three double-based overloads (the 1D, the jagged one and the offset-shifted one), tmpVal is computed as the span minus binSize times maxBinIdx. Nothing uses it afterwards: maxVal is then reassigned from maxBinIdx in each case. Deleting that line changes no output. I need to confirm that tmpVal is not referenced further down in those method bodies before I drop it.

The median method assigns data to tmpData and sorts tmpData. Since arrays are reference types, that is the caller's array. The existing comment already says so, but the extra name still reads like a defensive copy. I'll sort data directly and reword the comment so it only says the sort reorders the caller's array. I am not switching to a real copy here. That would change observable behaviour for callers who might rely on, or at least see, the sorted input, and that is a separate decision. The empty-array early return and the even/odd averaging stay as they are.

The same pattern shows up elsewhere in the cleanup. In the subtraction helper, a type variable is named widerType even though no widening happens. In the device identifier code, newVal aliases val. I'll rename or inline those as well, so the whole sweep is consistent. Tests should pin the behaviour that must not move. For the integer histogram, minVal 0, maxVal 23, binSize 5 should give 4 bins. For the 1D double histogram, 0 to 2.3 with binSize 0.5 should also give 4 bins. For the median, {1,2,3,4} should give 2.5 and the input array should be sorted after the call.